When a sales credit note import succeeds but a later step fails, the interface monitor record is switched to Error. A typical later step is archiving the source file when that file has gone missing. The credit note is already added in SBO, so the monitor then misreports the outcome. Someone may reprocess the file and create a duplicate. The wanted behaviour: once the import has gone through, a failure in the post-import steps still gets an error line logged, but the record's overall status stays Processed.

Today the loop calls intf.ImportSalesCreditNote inside a transaction and, once that returns, marks the monitor processed and moves the file into the archive directory. The existing comment already says the problem: if the file is missing, the failure goes into the outer catch, which unconditionally sets intfMon.InterfaceStatus to TordeniaInterfaceMonitorStatus.Error. The nested catch that handles a failure of that error handling does the same. The catch has no way to tell a failed import from a failure that happens after the credit note exists.

I'll declare a local flag just before the try, and set it right after the import transaction returns without throwing. Both catch paths then pick Processed or Error from that flag. I still add the error line with ProcessType Error in both paths, so the exception text is kept against the record. Only the headline status changes. I'm not reordering the archive step or swallowing its exception locally. Keeping the one catch means the logging and error-line handling stay in one place. It also covers any other exception after the import, not just the file move. The misleading comment gets updated to describe the new outcome.

Edge cases follow. The flag is set per file, inside the loop, so it resets for each file. An exception inside the import transaction leaves the flag false, and the record still goes to Error as before. The catch goes on to move the file to the Error directory whatever the flag says. The status check may deserve a look later. A test should delete the source file after the import and confirm the record ends up Processed with an Error line. It should also confirm that a throwing import still yields Error.